When the test game program is started with Portuguese as its language, players should see Portuguese everywhere: item names in the inventory, on-screen messages, and the descriptions written into the options file. Today a game launched in Portuguese_Brazilian is not confirmed to come up fully translated, and the options file may still be written in English (for example "[Set by the server]" instead of "[Definido pelo servidor]"). The language given at startup should drive every text the player or server admin sees from the first moment.

The existing tests switch the language in-process by calling localization.SetLanguage and comparing Texts.T results against the English and Portuguese tables, then reset to English. That shows the tables differ, but it does not show what happens when the game process itself starts in Portuguese. The options file is probably written once, early, while the option descriptions are registered. If that runs before the startup language is applied, the file stays in English even though later messages are Portuguese. So the game program probably needs to accept a language name as a startup argument and apply it before the plugin creates its options and item names.

I want a test that runs the real program as a separate process rather than one that calls into it. It launches the World assembly with dotnet, passes "Portuguese_Brazilian", and runs in a fresh temporary folder so the config file it checks is the one this run writes. It feeds commands on standard input (spawn the carving chisel, list the inventory, right-click the chisel, quit), closes input, reads all output, then waits up to 30000 ms for exit.

The output assertions read the expected strings from Localization.instance.m_languages["Portuguese_Brazilian"], so they stay correct if a translation changes. The output must contain the chisel shown with its Portuguese name, and the "Center:" message must be runas_msg_choose. The cfg file under BepInEx/config must contain "[Definido pelo servidor]" and must not contain "[Set by the server]". The temporary folder is deleted in a finally block. The game program still needs a look to see whether it already takes a language argument and writes its config relative to the working directory.